The per-player baseline record in the regen scaling code uses a boolean named `Has`, which doesn't say what it means. Someone reading the capture and restore logic has to work out that it marks whether base stamina and eitr regen values have been recorded yet. Rename it so the code reads clearly on its own. Behaviour must not change.

Today `Baseline.Has` starts false and is set to true after the first capture of `m_staminaRegen` and `m_eiterRegen`. While it is false, the capture step takes the player's current values as the base without asking whether they match what we last wrote. `Restore` returns early when no baseline exists or `Has` is false, so it never writes unset zeros back. The flag means "a baseline has been captured", but `Has` on its own doesn't say that. Next to the nearby `StaminaWritten` and `EitrWritten` fields it could be misread as "has written" or "has scaling applied". I'm renaming it to `Captured` to match what the comments already describe.

This is a straight rename. All three uses, the two capture conditions and the assignment, plus the guard in `Restore`, change together. The `Mathf.Approximately` comparisons and the rule that an overwrite by the game becomes the new base stay as they are. `Baseline` is a private nested class, so nothing outside it should depend on the name, though I'll grep the project for any stray reference. Existing tests, if any, should pass unchanged. It still helps to pin down that the first capture always takes the live values, and that `Restore` does nothing before any capture.